After a player teleports through a portal and that connection closes, walking into another newly opened portal does nothing, so the player is stuck where they are. A second teleport should move the player on, and a test should guard this.

When a teleport finishes, ClearTeleportConnection only resets GameManager.netController.isTeleporting. The client id stays in the TeleportingPlayers set of whatever PortalConnection it was added to. The test already confirms that the used portal closes once a new one opens. Even so, the stale id probably makes the next trigger treat the player as still mid-teleport, and it ignores them. I will remove the client id from TeleportingPlayers on every entry in currentConnections when clearing, not just on the one that was used. I don't reliably know which connection it was at this point, and removing an id that isn't in a set does no harm.

The test goes in PlayerTests. It picks an active portal after the first teleport and runs the player loop long enough for any cooldown to lapse. It records the position, fires OnTriggerEnter with the body, runs the loop again, and asserts that the position changed. I still need to check that connections already closed before clearing don't hold the id elsewhere.